The FTPS server's directory listing code checks each entry's file type against an outdated enumeration rather than the one the server's file info now carries. Directories, files and the current directory can therefore be described wrongly: the wrong "type=" fact, a size on directories, or file-style default permissions. The listing checks should use the server's current file-type values so that MLSD/MLST facts and permission strings come out right.

The permission-string helper and the MLSD fact builder both test FileInfo.FileType against TElFTPSServerFileType members: ftDirectory, ftFile and ftDrive. The simple server fills FileType with TSBFTPSServerFileType values such as fstDirectory and fstFile, so these checks compare against the wrong enumeration. That probably fails to compile, or matches only by ordinal luck. It is also plainly off in one spot: "type=cdir" is tied to ftDrive, not to a current-directory value. I'll compare directly against fstDirectory, fstFile and fstCurrentDirectory. I won't copy the int casts some callers use, because typed comparisons let the compiler catch the next mismatch.

Behaviour to keep: without explicit Unix permissions, a directory gets rwx from 1023 and anything else from 511. The type fact is written only when attribute 4 is included, and a type that is none of the three gets no type fact. The size fact is skipped only for fstDirectory, so a current-directory entry still gets a size when attribute 1 is set. That deserves a look but is outside this fix. The STAT handler's directory check and the simple server's VFS-to-FTPS type mapping move to the current enums too. Tests should pin down the MLSD output for a directory (type=dir, no size), a file (type=file with size) and a current directory (type=cdir), plus the default permission strings for directories versus files.